When the PDF Version option is left null, meaning no version limit, the image-load options still turn off 16-bit color components, explicit masks and soft masks. A null version is treated as older than every real version, so users who set no target version get downgraded images and lose transparency even when they have allowed both. What is wanted is that an unset version imposes no version restriction. The Allow16BitPerColorComponent and AllowTransparency flags should remain the only limits in that case.

Right now Is16BitsPerComponentSupported, IsExplicitMaskSupported and IsSoftMaskSupported each combine their allow flag with a comparison of Version against PDF_1_5, PDF_1_3 or PDF_1_4. The doc comment says this outright: a null Version sorts before any value, so the checks fail. That conflicts with the interface view of the same options, where IPdfImageLoadOptions.Version maps a null Version to Int32.MaxValue, which means "no limit". The real cause is that these properties read null as the oldest version and not as an unbounded one. I could route them through the interface's Int32 value, but comparing it against the PdfVersion constants would tie me to how the enum is numbered. The simpler choice is to short-circuit: when Version == null, the version part passes. I keep the allow flag in front so AllowTransparency and Allow16BitPerColorComponent still apply on their own. I also rewrite the summary comment, because it currently describes the old behaviour.

A second options class in RalsaLin.Pdf has the same three properties, written with PdfVersionHelper.CompareTo, and it needs the identical null guard so the two stay in step. Tests should check each property with Version null, once with its flag true (expect true) and once with it false (expect false). They should also check an explicit version just below each threshold and one at it, to show the existing comparisons still behave as before.